Events cannot be subscribed through the second event selector, and move-data acquisition cannot be configured. Both `EventSelector2` and `MoveDataAxis` in the LanteNor contract types have no members, so a caller has no value to pass to `SubscribeToEvents2`, `UnsubscribeFromEvents2` or `SetMoveDataAcquisitionParams`.

The second selector should offer the same events as `EventSelector`, under the same names. The axis type should offer the tray's axes. A client can then, for example, subscribe to move-data events and start acquisition on the gantry. It should stop receiving those events once it unsubscribes.

Today `EventSelector2` and `MoveDataAxis` are declared like every other selector in this file. Each is a serializable enum with an XmlType in the LanteNor v1 namespace, but the body of each is empty. The operations that take them are therefore unusable from a client. No member can be named, and passing an undefined value probably fails when the XML serializer tries to write the enum by name. The other selectors here, such as `StorageDomainSelector`, `CounterSelector` and `KeystrokeSelector`, do have members, so only these two are the gap.

For `EventSelector2` I want exactly the events of `EventSelector`, spelled the same way. Subscriptions travel as enum names in XML, and the instrument routes a subscription by name. The event receiver on the client already raises events under those names. If I chose different spellings, the second selector would need its own mapping on both ends.

I could have tried to reuse `EventSelector` values by casting, since the two types look parallel. That depends on numeric values lining up, and the wire format uses names rather than numbers. So I list the names explicitly and depend on nothing about ordinal position. I keep the PascalCase event names, from `ActiveScheduleChangeEvent` through `VialTransferEvent`, including `MoveDataEvent` and `TestEvent`. I also leave a short comment in the enum saying why the names must match.

`MoveDataAxis` gets `RAIL`, `GANTRY` and `Z`, the axes of `TrayEncoderStatus`. These are upper case, like the other non-event selector members in this file. Nothing in the client code names a member of this enum yet, so I take the axes from the encoder status rather than invent new ones. A comment says where they come from.

While I am here, I note on each remaining enum which members the code actually names. For `StorageDomainSelector` that is only `ACTIVE`. For `CounterSelector`, `MaintenanceLogEntryTypeSelector`, `EventLogEntryTypeSelector`, `OnOffState`, `DisplayMode`, `SequenceStopMode` and `KeystrokeSelector` it is none. This makes it obvious which members are exercised and which are there only because the schema has them. The members themselves stay as they are.

Matching names are only half of the work. The connection's `SubscribeToEvents2` and `UnsubscribeFromEvents2` and the service handling behind them need a look. They must register the subscription so that `MoveDataEvent` fires on the connection, and they must drop it on unsubscribe. If a name reaches the instrument that it does not recognise, the call probably faults instead of being ignored. So every name I add should be one the instrument knows.

A test should connect as owner and subscribe to `EventSelector2.MoveDataEvent`. It should then call `SetMoveDataAcquisitionParams(MoveDataAxis.GANTRY, 100, 512)` and wait for the `MoveDataEvent` handler to fire. After unsubscribing through the second selector, it repeats the same acquisition call and waits about a second. The handler must have run exactly once. That checks both that the selector names route correctly and that unsubscribing through the second selector really stops delivery.